The using directives at the top of AdsTestManager are crammed onto one line, which is hard to scan. The purchase event subscription also uses verbose explicit delegate construction. The code should be tidied to match normal C# style, with no change in behaviour.

At the top of the file, the three using directives for System, UnityEngine and UnityEngine.UI all sit on one line. PurchaseProduct subscribes to AdsManager.Instance.OnItemPurchased by wrapping Instance_OnItemPurchased in an explicit new AdsManager.OnInappItemPurchase. I will put each using on its own line. I will also switch to a method group, where the compiler infers the same delegate type. The comment there says the handler is removed again in the callback. That removal probably uses -= with a delegate to the same method, so method-group equality still matches and unsubscription keeps working.

This is purely cosmetic. The same cleanup runs alongside it in WorldSelection, where System.DateTime.Now becomes DateTime.Now. No test should see a difference. At most, a manual check can confirm that a purchase still fires the callback once and detaches the handler afterwards.